In the car script, a couple of spots are noisier than they need to be. GetRightVector builds its result through a throwaway local. The turn-rate expressions in MoveCar carry explicit float casts on rotationSpeed that add clutter without adding meaning. I'd like these tidied so they read plainly, with car movement and steering behaving exactly as they do today.

GetRightVector sets a local to Vector3.zero and then overwrites it with the negated cross product of the normalized direction (v2 - v1) and Vector3.up before returning it. The initial assignment is dead, so returning the cross product directly gives the same vector. In MoveCar, both Slerp calls scale Time.deltaTime by rotationSpeed plus Mathf.Clamp(carSpeed/33, 1, 3). The changingLane branch aims at tempTarget and the other branch at correctedTarget. Each call casts rotationSpeed to float first. I'm dropping both casts and leaving the targets, the clamp bounds and the branch structure alone.

The one thing to confirm is that dropping the cast cannot change the arithmetic. If rotationSpeed is already a float, the cast does nothing. If it is an int and the clamp result is a float, C# promotes the sum to float anyway. If both were ints, the sum would stay an int until it meets Time.deltaTime. For plausible small speeds that gives the same value, but I still need to check the declarations of rotationSpeed and carSpeed. The existing comment about the turn rate growing with speed stays as it is. A check should pin down that, for fixed positions, targets, speeds and delta time, the resulting rotation and right vector are identical before and after.